When a project is opened from file, the open process has no reliable way to know when each communication component has finished opening or has failed. The result is that opening can hang, or can finish before its communication parts are ready. Reports that a UART is used by more than one component are also not gathered in one place. Each communication component should report success or failure to the shared open progress. A failure should be reported only after the component is marked unavailable. Multiple-UART reports should be collected and published together once every component is open.

Today the orchestrator's success path ends with the saga completing, and nothing outside it is told. On failure, OnSagaFailed sends MarkComponentAsUnavailableCommand with the localized tooltip title and message, then calls CompleteSagaFailure. The parent open flow is never told either way. The summary for AddComponentToProject says the multiple-UART handler's code lives outside this class, so that event never reaches anything that collects it. The device, task and project orchestrators are moving to a shared trigger that each child signals. Communication components have to take part in the same way, or the count never reaches its target.

I'll override OnSagaCompleted to call _trigger.Signal(). In OnSagaFailed, _trigger.SignalError runs only after the unavailable send and CompleteSagaFailure have finished. That way the tooltip is in place and the saga has closed before the parent reacts. The error path fits here because the component's children will never open, so a plain signal would be wrong. I could signal from each domain handler instead, but the saga hooks are the single point every outcome passes through, which avoids double or missed signals. For the UART case I'll add HandleMultipleUartUsageDetected, which forwards the event to _communicationsOrchestrator. That orchestrator can publish all such reports together once every component is open, rather than emitting them one by one mid-open. I also need to update the AddComponentToProject summary to match.

I still need to check that _trigger and _communicationsOrchestrator are provided to this orchestrator, probably through its context. I also need to check that the handler registration points at the new method. Tests should pin down four things. The trigger is signaled exactly once on success. SignalError fires only after the unavailable command's send completes. SignalError is never paired with Signal. A MultipleUartUsageDetected event reaches the communications orchestrator and is not published directly.